The game manager no longer builds against the rest of the project. The code it calls has moved on: the game mode enum lives somewhere else and uses different value names, and several methods it uses now take different or extra parameters. These include showing the grid, picking random free cells, damaging the pattern, updating a chest slot on the network, adding the HUD mask and adding a reveal highlight. It also pulls in a namespace it does not need. The game manager should compile again and behave as before: classic-mode scoring and power-ups, reveals, chest rewards and tutorial masks.

The game manager decides classic-mode behaviour in several places. These are whether power-ups are used, whether the text manager is created, and whether row, column, colour-completion, drawn-cell and error-penalty scores are shown. Each check compares the context's game mode against GameConstants.GameMode.CLASSIC. The game mode type is now nested in GameContext with PascalCase values, so every one of these comparisons has to read GameContext.GameMode.Classic. The logic stays identical. Only the name the comparison is written against changes, and I want to catch every occurrence so the classic-only paths do not quietly differ.

The other breakages are call-site signature changes. ShowGrid now takes an argument, and I pass 0. GetRandomFreeCells now takes two more booleans, and I pass false for both. ChestSlotUpdate wants a third value, and I pass 0. PowerUpRevealView.AddHighlight wants a trailing reference, and I pass null. For each, I still need to check in the callee that the value I pass gives the old behaviour. Probably 0 means no delay or no extra data, and the false and null values turn off options this caller never used. If any default means something else, for example a non-zero delay being the old implicit behaviour, then these literals are wrong and I should pick the matching value instead.

AddMask used to be called with the named argument fDuration. I now call it positionally, with null first and the fade duration second. That only stays correct if the first parameter really is an optional target or object that null disables, and the duration still comes second. I should check this in ClassicHUD. Otherwise the FTUE mask fade-in (FTUE_MASK_FADE_TIME versus 0) ends up in the wrong slot.

DamagePattern no longer has a forceRevealAll parameter; its flag is now bPlaySound. In the drawing path where bDamagePatternWhenDrawing is set, I pass bPlaySound: true. In the per-frame loop over nPatternCellCount, the flag is true when i % 10 == 0, so steps 0, 10, 20 and so on. The comment there currently talks about a full reveal refresh, which will be wrong, so I reword it to say that every tenth step plays the damage sound. I should still check whether anything relied on that periodic full refresh inside DamagePattern. If it did, the visual result of the damage loop could change and would need handling elsewhere.

The using for lw.Benchmark goes. Nothing in this file should need it, and leaving a dead namespace import risks a build error if that namespace is gone. Other files in the same effort move the level-type checks too, for example LoseMenu and PauseMenu now test GameContext.GameLevelType.Solo. I only touch what this file needs, but I keep an eye out for any level-type comparison here that would need the same treatment.

A test should first confirm that the project builds. After that, a classic-mode level should still show score popups for lines, colour completion, drawn cells and error penalties, and should still enable power-ups when the card model exists. The reveal power-up and the level-event reveal should still find free cells, including the fallback when none are returned. The damage loop should play the sound on every tenth step starting at zero. Earning a chest should still send the slot update, and the FTUE mask should fade in only when m_bMaskFadeIn is set.